In the swept spectrogram remote-data path, the local delegate that forwards float trace data to the data object is misspelled "sendDataFroatToFloat". The typo makes the code harder to read and search: anyone looking for the float-to-float send path by its obvious name won't find it, and the odd spelling looks like it might be a different concept. Please correct the spelling so the name matches its delegate type and the float-forwarding methods it wraps. Behavior must stay exactly the same; this is a readability cleanup only.

The method picks, per trace index 0, 1 or 2, a remote data array, a remote float array, and two delegates. One is a SendRemoteDataToDataDelegate. The other is a SendRemoteDataFloatToDataFloatDelegate bound to SetRemotedData1FloatToData1Float, SetRemotedData2FloatToData2Float or SetRemotedData3FloatToData3Float. The second delegate is held in a local named sendDataFroatToFloat. "Froat" is a plain misspelling of "Float". Every related name around it, both the delegate type and the bound methods, uses "Float", so the local is the only outlier.

The fix is to rename the local to sendDataFloatToFloat everywhere it appears. That covers its declaration and null initialization, the three assignments in the switch, the direct invocation after SharedMemoryPool_Read fills m_OutputBuffersFloat, and the argument passed to ChunkFloats in the remoteDataFloat branch. I'm choosing a simple rename rather than something bigger. I could drop the local and pick the remoteArgs method inside each call site, or fold the two delegates into a table keyed by trace. Either would change structure in a path that handles shared memory and chunking, which the task doesn't ask for. The rename keeps control flow and allocation calls identical.

Since it's a local variable, nothing outside this method can refer to it. ChunkFloats takes the delegate as a parameter, and that parameter's own name doesn't depend on the caller's local. So no other file needs to change. I'll still search the file for any leftover "Froat" spellings to make sure every use is caught. A missed use would stop compilation rather than quietly misbehave, because the old name would no longer be declared. That makes the compiler a reliable check here.

Edge cases hold steady. If trace falls outside 0–2, the switch assigns nothing. Both delegates stay null, the same as before, and the rename doesn't change that. The order of AllocateSweptOutputBufferFloatIfNeeded, the read, the delegate call and setting m_ReadyToSend[trace] stays as it is.

On testing, the build succeeding is the main proof. Any existing tests that send float trace data for each of the three traces should still pass and deliver the same buffers to Data1Float, Data2Float and Data3Float. That applies both to the direct path and to the chunked path through ChunkFloats. No new test is needed for a pure rename, but running those paths confirms the rename didn't accidentally rebind the wrong delegate.